Calling Get(id) on FuturesMonth with an id that matches no row throws an index-out-of-range exception instead of reporting that nothing was found. The data model classes should return null for a missing id, so callers can handle absence without catching exceptions.

Today FuturesMonth.Get runs a query on fum_id and indexes the result list with [0]. An empty list makes that indexing throw. The comment above it also says the lookup is by fum_id rather than the key column. I am leaving that as it is, because only the not-found behaviour needs to change. The same [0] pattern appears in the Get methods of many sibling models, such as FieldZone, EventType and FuturesSymbol. Some of their own GetById helpers already return null, so I am making all of them consistent.

I am using FirstOrDefault rather than an explicit Count check, because it stays a one-liner and matches the other models. That means importing System.Linq. When several rows match, it still returns the first one, so nothing changes there. Callers that relied on the exception probably need a look to see whether they now handle null. A test should pin down that Get returns null for an unknown fum_id and still returns the row for an existing one.